The VAT invoice class needs fixing. It still inherits from and imports the old BNH base data class, while the rest of the folio classes are moving to the ZENLETEC base class. The invoice screen also misbehaves. Opening an invoice whose payment method is text probably fails or shows the wrong thing. After a load, the invoice status is replaced by whatever sits in the last result column, so a cancelled invoice can look active and the tax amount is never loaded. The class should build against the new base, show the payment method as stored, and keep the status and the tax amount each in its own field.

Today `BFOInvoiceVAT` imports `FentaNor.BNHBaseDataClass` and inherits from it. Its sibling classes in `BHMFolio`, such as `BFOFolio`, `BFOGroupFolio`, `BFOColFolio` and `BFOColPayment`, are moving to the ZENLETEC base and enum names together. The invoice class has to move with them, or the namespace ends up split across two base classes. So both the import and the `Inherits` clause switch to `ZENLETECBaseDataClass`. Nothing else in this class seems to depend on the old name, but a compile will confirm that.

Both load paths, the SQL Server reader and the Access reader, fill fields by column position, 0 through 22. Column 11 goes into `mvarStatus`. Column 22 then goes into `mvarStatus` again, and a comment even says that column 22 is the value that remains. The status the procedures return in column 11 is therefore lost. Column 22 is really the tax amount, so `mvarSoTienThue` is never filled from the database. This matters for the screen: `frmInvoiceVAT.SetStatusControls` disables OK only when `Status` equals `TypeStatusInvoice.Cancellation`. A wrong status lets the user edit a cancelled invoice. The fix is to read column 22 into `mvarSoTienThue` in both readers, and to remove the comment that treats the overwrite as intended. I will also check that `mvarSoTienThue` is declared with a numeric type that accepts the reader value, and that both Load procedures really return the tax in column 22.

In `ShowObject`, the payment method is written as `IIf(mvarPTThanhToan <> 0, mvarPTThanhToan, "")`. The form's `TakeObject` assigns `txtPTThanhToan.Text.Trim` straight to `PTThanhToan`, so the value is probably a string such as a method name. Comparing that string to 0 forces a numeric conversion, which probably throws on any non-numeric text. A value of "0" would also be blanked. Writing `mvarPTThanhToan` directly into the text box is simpler and round-trips cleanly with `TakeObject`. I considered comparing against an empty string instead, but that adds nothing, because an empty field already shows as empty.

I am deliberately leaving the other `IIf` formatting lines, for `SoTien` and `DVTienTe`, unchanged. Those fields are numeric and the zero test makes sense for them. The user combo lookup in `ShowObject` also stays as it is.

Tests should pin down three things. First, load a row whose column 11 holds the cancellation status and whose column 22 holds a non-zero tax, through both the SQL Server and the Access paths. Then assert that `Status` keeps the column 11 value, that `SoTienThue` gets column 22, and that OK is disabled on the form. Second, a NULL in column 22 should give a tax of 0 without touching the status. Third, call `ShowObject` on an invoice whose payment method is ordinary text: it should not throw, and the text box should show that exact text.